The illustration gallery scene is harder to read than it should be. Its setup and paging code keeps throwaway locals that add nothing: numbered GameObject temporaries used once for a GetComponent call, a self-alias plus scratch integers for a simple round-up of the page count, intermediate page-number variables, and local copies of the arrow buttons. I want this scene cleaned up so the intent of each step is obvious at a glance, with behaviour left exactly as it is. That covers the scene objects found, the page counts computed, which page loads, and when the arrows show.

Right now the initialization branch in IllustScene, the one that runs once every ResourceType has loaded, looks up eight scene objects by name: Menu, ThumbFrame, Thumbnail, Window, BGSpriteMan, IllustView1, IllustView2 and IllustView3. Each lookup goes into its own numbered local (gameObject, gameObject2 and so on) and is used only on the next line for GetComponent<SpriteManager01>(). The msg_text lookup for SpriteText follows the same pattern. None of these locals is read again, so they are noise, and I can chain Find and GetComponent directly into the fields. If an object is missing, the chained call fails with the same null dereference at the same place as before. Nothing gets more or less fragile.

The page-count logic is the worst part. It divides m_iShowIllustNums by m_ListViewNum. It then aliases `this` as illustScene, copies m_iLoadAssetNums into num2, picks num3 as 1 or 0 depending on whether there is a remainder, and writes num2 + num3 back through the alias. What it actually does is round a division up. I'll name the remainder flag partialPage, matching the name the thumbnail-list builder further down already uses, and write the result as `this.m_iLoadAssetNums += partialPage`. That builder has the same leftover num2 copy of pageNum, which I'll fold into `pageNum += partialPage`. Nothing runs between the copy and the add in either place, so the values are identical.

I did consider collapsing the whole thing into the usual ceiling-division expression, or a single conditional expression. I'm keeping the explicit if/else on `% m_ListViewNum != 0` instead. It matches how the rest of the file reads, and it keeps the change a pure readability pass with nothing for a reviewer to verify arithmetically. For an m_ListViewNum of zero, both the current form and the new one divide by zero at the same point. I won't touch that here.

ChangeIllustViewListPre and ChangeIllustViewListNext each compute a pageNo local just to pass nowPage ∓ 1 to ChangeIllustViewListNo, so I'll pass the expression inline. UpdatePageButtonIllustList and UpdatePageButtonIllustView copy m_ArrowLeft and m_ArrowRight into locals before branching. I'll call DrawCtrl on the fields directly. The comparisons stay exactly as they are: `<= 0` hides the left arrow, and `>= PageNum() - 1` hides the right one. The field reads produce the same calls, because nothing between the copy and the use reassigns the arrows.

This stays inside the one file. No signatures change, so no callers need updating. The m_SpriteManViews array is still filled from the same three view fields in the same order. The rest of the setup is left untouched: m_RootSpriteBG.SetStart(), the CreateThumbnailSpriteList() call and the m_PageNo assignment.

For tests, since this is meant to preserve behaviour, I'd pin down the page-count arithmetic at the boundaries. That means an illust count that is an exact multiple of m_ListViewNum, one just above a multiple, and zero, checking that m_iLoadAssetNums and the thumbnail-list pageNum come out identical to before. I'd also check arrow visibility on the first, a middle, and the last page in both list and view modes. Finally I'd check that the Pre and Next handlers request exactly the adjacent page numbers.